The reaction fixture for the Windows UI checks carries far more scripting than the checks use. Besides refusing writes, it can fail reads, hold a read or a write open on a gate, and store a write and then drop the reply. It also counts reads. This makes the fixture harder to read and suggests behaviour that nothing exercises. I want it cut back to what the reaction checks need: the rows as server state, the option to refuse writes, and a count of writes. Reads and stored writes must keep returning the same rows as they do now.

Today MessageReactionUiFixture handles every request to /message_reactions while Enabled is set. It counts the request as a read or a write. It then waits on ReadGate or WriteGate if one is set, clearing it and raising ReadPending or WritePending while it waits. After that it fails with 503 when FailReads or FailWrites is set, or serves a GET from Rows. For a POST it stores the row, and for any other write it removes the matching rows. When LostAck is set, it clears the flag and throws a synthetic HttpRequestException after the write is stored. The summary comment describes all of these modes.

The reaction checks now probably rely only on FailWrites and Writes. Before I delete FailReads, LostAck, ReadGate, WriteGate, ReadPending, WritePending and Reads, I need to search the check code and confirm nothing still sets or reads them. Any remaining use would stop compiling, so that part is easy to catch. Keeping them "just in case" is the alternative the code invites, but unused gates and flags are a maintenance cost.

I want the surviving behaviour to stay exactly as it is. A GET still returns deep clones of the rows that the query selects. Writes++ still runs before the FailWrites check, so a refused write is counted just as it is now. A stored POST or delete still replies with the written rows. Reads simply stop being counted. The summary comment has to shrink so it describes only Rows, FailWrites and Writes. The ContactUiFixture gets the same trimming in this pass. It loses its write counters and its POST/DELETE handling, and every contacts request is answered with the rows that match the query.

The checks that remain should still pin down two things. First, a refused reaction write surfaces in the UI, increments Writes and leaves Rows unchanged. Second, a successful toggle adds or removes the peer's row, and a later read reports that state. If any check covered lost acknowledgements or in-flight reads, it has to be retired together with these modes rather than left behind with nothing supporting it.